The connector that joins deformers uses local variable names that say nothing about their purpose: num, vector, vector2, vector3, connection2, item, componentInParent, and a temporary array from the physics overlap query. The hardness-weighted centre calculation, the detach loop and the auto-connect pass in Start are hard to read and easy to get wrong when changed. I want these locals to carry names that describe what they hold, such as the weighted centre, the total hardness and each connection's world position. Behaviour must stay exactly the same, and the wider cleanup of the deformer scripts should be matched here.

Connector keeps a list of connections, each pairing a deformer with a position tracker. Detach finds the connection for a deformer by index, releases its tracked position, removes it and unlinks the connector from the deformer. Start attaches every deformer in _deformers. If autoConnect is set, it queries Physics.OverlapSphere at the connector's position with autoConnectRadius and attaches any parent Deformer that is not yet connected. The per-frame method sums each tracker's world position weighted by the deformer's hardness and divides by the total hardness. It then deforms each deformer toward that point by the distance to it, records the deformation and updates lastPosition. It moves the connector to the centre and walks the list backwards, detaching any connection whose deformation exceeds strength. All of it works. The issue is only that the names hide the meaning.

I plan to rename only, with no change to logic. In Detach the index becomes index. In Start the iteration variable becomes deformer, and the overlap result feeds the foreach directly instead of going through a named array. foreach evaluates the expression once, so the query still runs once. The centre calculation uses center, totalHardness, position, direction and distance, and the reverse loop uses i. The division by totalHardness and the > strength comparison stay exactly as they are. I am not using this pass to change arithmetic.

I need to check scoping, because I reuse names in sibling scopes. In Start, deformer is the first foreach's iteration variable and also a local inside the auto-connect loop. The first loop's scope ends before the autoConnect block, so C# allows this. The lambda in connections.Any captures the loop-local deformer, which is declared fresh each iteration just as componentInParent was, so the closure behaves the same. The same holds for reusing connection and position across the two consecutive foreach loops in the update method. Detach's lambda parameter c does not clash with index.

This sits alongside similar renames in Deformer and DeepParentChangedListener. One of those is a public parameter: GetTrackedPosition's positionList becomes position. Connector calls into Deformer through ReleaseTrackedPosition and DeformMagnitude. Any caller that passes GetTrackedPosition's argument by name still needs a look, but positional calls are unaffected.

A test should show that behaviour does not change. The connector's position after an update should equal the hardness-weighted mean of the tracked world positions. A connection whose deformation rises above strength should be detached, while one at exactly strength should stay. The auto-connect pass should attach each deformer in range only once, even when it has several colliders or is already in _deformers. At minimum the project must compile without shadowing errors.